The client project's source files have accumulated stale using directives. Some point at namespaces that no longer exist or are no longer needed, which clutters the code and can break the build. This file should keep only the imports it actually relies on, so it compiles cleanly.

This file imports Bravinex.Communicator.Infrastructure.Tools and Bravinex.Communicator.Client2.Encryption alongside its real dependencies. These include the events, user models, services, MaterialDesign, Prism, the conferences view models, the factories and the controls. Across the client, namespaces are being reshuffled. Event groups are now pulled in with using static, and some tool code now comes from Infrastructure.Service.Tools. Imports that point at the old locations either do nothing or may no longer resolve, so here I drop those two directives and leave everything else as it is. System.Security.Cryptography stays because the file may still use it.

I am choosing to delete the two imports rather than repoint them. That only holds if nothing in this file uses a type from either namespace. I still need to check for any helper or encryption class referenced by its short name, because if one turns up it needs a different import, not just a removal. There is no behaviour to test here. The check is that the client builds with no missing-type errors and no new unused-using warnings.